The equipment stat comparison in the field menu shows the wrong damage-type values. It reads them starting from type 0, which means none, so every type is off by one. It should show damage types 1 to 3, matching how battle indexes them and what the status page shows.

Right now ReadPiece builds an EquipStatPiece from a JSON record. For "types" it calls ReadArr with a count of 3, which takes the first three array entries, slots 0 to 2. Slot 0 is the "none" damage type. Battle indexes by damage type, so the real types live at 1 to 3, and the status page shows those. The menu is therefore shifted by one: it shows the none slot and drops type 3.

I don't want to change EquipStatPiece or its consumers, since they expect three values. So I'll read four entries and slice off the first one with [1..]. ReadArr already cuts or zero-pads to the requested length, so a short or missing array still gives three values after the slice. I'll also update the comment to say types are 1 to 3. A test should feed a four-element types array and check that elements 1 to 3 come out. It should also check that a shorter array pads with zeros.